A CQSView test that runs with a temporary XDG_DATA_HOME leaves the global CfmOps.Control still pointing at a form from its run once it finishes. This leaks state into later tests. The test should put that global back the way it found it, as it already does for the environment variable and ResourceManager.Singleton.

This test saves XDG_DATA_HOME and ResourceManager.Singleton before it starts. Its finally block restores both. CfmOps.Control is process-wide too. The shared test harness notes that Initialize points it at FormMain. So once this test runs the program, the static probably keeps referring to a form that has since been disposed. Any later test that touches CfmOps could marshal onto a dead control or behave differently depending on test order.

I'll capture CfmOps.Control into a local beside the other "before" values and reset it in the same finally block. That way it's restored whether the body passes or throws. I'm using save-and-restore rather than setting it to null, because the value before the test may not be null. This matches the harness, which gets the same treatment in its constructor and Dispose. To verify, a test could check that CfmOps.Control is the same object before and after this test.